The animation clock code carries some needlessly verbose constructs: a qualified constant reference, a hand-written null check on the iteration counter, and a zero TimeSpan built from milliseconds. Other files are getting the same tidy-up. I want this file simplified to match, with exactly the same runtime behaviour, so it reads consistently and is easier to maintain.

Three spots need tidying. The progress update compares the iteration duration against AnimationBase.DoubleEpsilon with the class name written out. The clock probably derives from AnimationBase, so the bare DoubleEpsilon should work. I still need to confirm the short name binds to that same constant and not to some other member. When an iteration finishes, CurrentIteration is set with a ternary that keeps null as null and otherwise adds one. C# lifted arithmetic on int? already does this, because null + 1 is null. So plain CurrentIteration + 1 behaves the same and reads more honestly. BeginTime defaults to TimeSpan.FromMilliseconds(0), which equals TimeSpan.Zero. I'll use Zero, as the other files in this cleanup do.

None of this should change behaviour, so tests should check that it doesn't. When CurrentIteration is null it should stay null after an iteration completes. A set value should go up by exactly one. A zero IterationDuration should still give progress 0, and BeginTime should still default to zero.